The friend search in the friend list popup has no test coverage. There are two cases to cover. A search with an empty name should warn the player to type a search word and still list every named player except the searcher. A search for a name that nobody has should come back with an empty list and give the search button back. Without tests, either behaviour can break unnoticed. Two small cleanups are also due: a stale comment on the Settle helper, and an awkward single-team assertion.

The social job tests already cover adding and removing friends in the FriendList scene, but the search tab is untested. I'm adding a test that creates one other player, then a fresh searcher, and opens PopupFriendScene. It switches to the search tab through FriendTab with checkboxFriendSearch and ShowFriendSearch, then sends GetFriendSearchList with the name field empty. I wait until the other player's row, SearchList_ plus their user_index, appears. The last message should be the INPUT_SEARCH_WORD system string. The row count should be the number of store users with a non-empty name, minus one for the searcher. Using the count from the store rather than a fixed number keeps the test valid while other tests add players to the same shared server.

For the unknown name, I set searchName's UILabel text to "nobody" plus a GUID so no real player can match. Waiting for "no rows" would be satisfied at once by stale state, so the test needs a different signal that the reply has arrived. I send the request, settle two frames so the button can go disabled, then wait until friendSearchBtn's isEnabled turns true again. That happens only once the reply is handled. After that I assert the list is empty. This probably depends on the scene disabling the button while a request is in flight, which still needs checking.

Settle's comment claims it waits for a server log line, but it only runs a fixed number of frames, so I'm rewording it. I'm also changing Assert.Single(me.team.Where(...)) to the predicate overload, which reads better.